The gem and pet-shop tests only check that the right text appears, never that stale or extra text is gone, so several regressions would slip through. The activity-egg test in particular starts with more than a day left and never sees the countdown run out. I want a test that lets a short activity expire and confirms the panel drops the egg's name, its dates and the time-left text, and shows the progress as "0/20". The recharge prompt for an unaffordable egg should also be checked to come without an OK message.

Today the activity-egg test seeds GetActivityEggResp with a leftTime of 90061000 and asserts the panel shows "1天1小时1分1秒". That proves the countdown is formatted on first display, but the run never gets near zero. So nothing shows what the panel does when the activity ends. It could keep showing "夏日活动蛋", the "7月14日至7月20日" dates and a frozen countdown, and the test would still pass. Most assertions across these suites have the same weakness: game.Shows only confirms a string is present, not that the screen is clean.

I mean to shorten leftTime to 30000, so the first display should read "30秒". That still checks the formatting, now on the seconds-only path. At the end of the existing flow, after the second lottery tap brings up the recharge prompt, I advance the game with game.Frames(3000), which the comment describes as a minute on. Then I assert that "0/20" is shown and that the egg name, the dates and "30秒" are all gone. Running the real frame loop is better than faking the countdown, because the expiry path is then driven the same way the shipped UI drives it. Checking for the exact old countdown string catches a timer that stops without clearing its label.

The recharge case gets the same tightening. When 50 diamonds face a 300 egg, the assertion now requires "您所持有的钻石不足，是否立即充值？" and also that StringInfo.STR_OK is not on screen, so a stray confirmation stacked on the prompt fails the test. The companion suites get matching negative checks: "LV.12" must be hidden behind the account panel, "♀  Ivy" must not linger after finding Fern, and the award text must not echo the typed code.

The edge cases I have to get right are these. The recharge prompt is still open when time runs out, so the expiry assertions must hold with that dialog up. The progress must read "0/20", not the last "20/20". The production side may need work so the panel actually clears on expiry; that still needs a look.